ExisteTabla always reports that a table is missing, even when it exists. isDBNull treats a null database field (DBNull.Value) as a real value, so the caller never gets the default. Both checks should give the right answer, and tests should cover them.

ExisteTabla builds a query against INFORMATION_SCHEMA.TABLES that selects a column spelled Tabla_Name. That column does not exist, so the query fails. The empty catch turns the failure into false, which is why the function answers "no" for every table. Renaming the selected column to Table_Name fixes it, and the rest of the query can stay as it is. The one-argument isDBNull only counts a CLR null. A field that arrives as DBNull.Value therefore returns false, and the default never applies. It should also count pValue is DBNull. The overload that takes a default probably relies on it, so that needs a look.

For the tests, I attach an in-memory INFORMATION_SCHEMA database and fill its TABLES table with names copied from sqlite_master. ExisteTabla should then return true for MA_MONEDAS and false for a name that does not exist. For isDBNull with a default, DBNull.Value should yield 0, and a real value such as 5L should come back unchanged.